In the camera host example, if JobChangeStep throws while running a job change, the exception escapes and the program crashes. The example should instead report the failure with the job name and the error message, then finish normally with a non-zero exit code, as a real host would.

Right now the example builds a project and registers the camera as "PhysicalCamera1". It creates a JobChangeStep, sets "JobNameInput" and calls Execute directly, then prints a success line. If Execute throws, for example because the job name is wrong or the camera rejects the change, nothing catches it locally. The success message is skipped and the exception goes up through the surrounding try/finally. The finally cleanup probably still runs, but after that the process dies with an unhandled exception. That is a bad pattern to show people copying a host.

I'll wrap only the Execute call and the success line in a try/catch. On failure it writes the job name and ex.Message and sets Environment.ExitCode to 1. Doing it this way keeps the outer finally cleanup as it is, and the program still returns a useful status. Rethrowing would bring the crash back. Catching the general Exception fits an example, since the step's specific exception types aren't known here. A test should confirm that a failing step produces the failure message and exit code 1, and that a successful one produces the success message.